When a version is added under a parent version, or a release is added under an item, the new stream's parent is set from a project item id rather than from a stream id. Item ids and stream ids are different things, so the new stream can end up under the wrong stream or under none. The fix should give a version's stream the parent version's stream as its parent, and a release's stream the stream of the item it sits under. A test should also cover the full feature path: create the stream, get a workspace, submit, complete and merge.

Today `AddVersion` fills `tType.nStreamParentId` with `oParentVersion.Id` when a parent version is given. `AddRelease` fills it with `base.ParentId`. Its comment says this is because `ParentId` fills both `nParentId` and `nStreamParentId`. In both cases a project item id goes into a field that expects a stream id. That only works when the two ids happen to match. In the test plan they usually do not: V1 is item 4 and the Main stream is 1. So whatever the SDK builds under "stream 4" is not V1's stream.

The fix is to take the stream id from the item itself. For versions that is `oParentVersion.StreamId`. For releases it is `m_oParent.StreamId`, which is the stream of the item the release sits under. `nParentId` stays as `base.ParentId`, because the item hierarchy is separate from the stream hierarchy. I thought about looking up the stream by item id on the client, but the item already knows its own stream, so reading it directly is simpler and avoids a second round trip. The comments in both methods have to change too. The one in `AddRelease` describes the old shared-id behaviour, which would now be wrong.

Edge cases. With a null parent version, `AddVersion` still creates no stream and leaves `nStreamParentId` unset, as before. If the parent item has no stream yet, `StreamId` is probably zero. Whether the SDK then rejects the call or creates a root stream still needs a look, and this change does not try to handle it.

The test needs a plan where the parent stream is known. I set Alpha's `stream` to 1 with SQL, after creating "Main" as the first stream through `Streams.CreateNew`. I also switch V1's `create_stream` flag from 0 to 1 so that V1 can create its own stream. With that in place the test checks three paths. V1's stream path is "Main/V1". A V2 added under V1 gets "Main/V1/V2", which proves the version nests under V1's stream and not under some stream numbered 4. R2 gets "Main/R2", which shows the release hangs off Alpha's stream.

The same test also covers the feature flow from start to end. It creates a stream for a new feature F2 and checks that the stream's `ProjectItem` points back to F2. It opens a workspace on that stream in a folder under the store and submits a file. Then it calls `CompleteAndMerge`, expects `pcmSuccess`, and checks that the reloaded item's state is `Completed`. Finally it opens a workspace on Main and reads the file's contents. That is the real proof the merge went to the parent stream. The test needs `System.IO` for `Path` and `File`. Because that namespace brings in its own `Stream`, I add a `using` alias so that `Stream` still means the client type.